When a user changes their password, the dialog closes without telling the caller that it succeeded, so a completed change looks the same as a cancel. Also, the confirm-password check should treat two entries as matching only when they are exactly identical.

After a successful change, the handler calls IxtelinLogins.AddLogin and then closes the window without setting DialogResult. ShowDialog therefore returns false whether the user saved or backed out. I'll set DialogResult to true just before Close on the success path only, so a dismissal still reads as false. This matches the sync dialogs, whose close buttons now return false instead of true. Any caller that acts on the result probably needs a look, to confirm it now handles true correctly.

The mismatch check uses CompareTo, which compares by culture rules. Two different strings can compare as equal that way, for example when they differ only in characters the culture ignores. So entries that are not identical could pass as matching. I'll use string.CompareOrdinal, which compares the exact characters. The same comparison is changed in the other password forms. A test should confirm that identical entries with at least 8 characters pass, that any character difference raises ERROR_INVALID_PASSWORD_NOTMATCH, and that a successful save returns true.